When the same scene is loaded again, for example when choosing a language in settings reloads the main scene, its objects don't get the layout and resolution update that a newly loaded level gets. The reloaded scene's objects should be laid out just like on a first load.

Right now Update decides that a new level has arrived only when Application.loadedLevelName differs from lastLevelName. Then it calls ApplyEffects and BroadcastUpdateResolution. Reloading the scene that is already open keeps the same name, so that check never fires and the fresh objects in the reloaded scene don't receive the layout on their first frame. I need a signal that changes on every load, not just on a name change. Each level brings its own Main Camera, and that includes a reload of the same level, so Camera.main becomes a new object each time. I'll keep it in a lastLevelCamera field and treat either a name change or a camera change as a new level.

Edge cases: Camera.main can briefly be null during a transition. The comparison then differs, which triggers the update once, and it triggers again when the new camera appears. That repeat costs little. Scenes without a main camera still work through the name check. Whether anything else swaps the main camera mid-level is an open question I still need to look at, since that would also re-trigger the update. A test should reload the main scene through the language setting and check that the layout is applied again.